The legend placement code tests for `Alignment.Near`, while the axis-label code tests for `Alignment.Start`. The charting library's alignment naming is inconsistent, and it should settle on one name: `Alignment.Begin`. Legends placed on any side with begin alignment must still sit at the start edge of the plot area, as they do today.

The legend positioning code handles four cases: legend below, left of, right of, or above the plot area. In each one it first sets the offset from `plotAreaWLabelsRect` plus `LegendOffset`. Placement below also adds an extra 10 units to `dp.Y`. Each case then checks `align == Alignment.Near` to anchor the legend at the leading edge. For left and right placement that edge is the top of the rectangle; for top placement it is the left. Other parts of the library compare against `Alignment.Start` for axis explanation labels, so the codebase uses two names for the same idea. It probably does not build cleanly once the enum settles on `Begin`.

I will switch all four legend checks to `Alignment.Begin` instead of keeping `Near` as an alias in the enum. An alias would leave two spellings for one value and keep the confusion alive. The axis label, explanation-label and orientation comparisons in the related drawing code need the same treatment. I still need to look at whether the enum's numeric values change, which matters for any persisted settings. The comments that still say "Near alignment" should be reworded too. A test should place a legend with `Begin` alignment on each side and check that it lands at the expected edge of `plotAreaWLabelsRect`, including the extra bottom gap.